When a BACnet object property is read back through DecodeAnyValue, the caller's requested decoding type is ignored. A read that asks for a specific type, for example reading Present_Value as a Single, returns whatever the generic AnyValue decoding produced, not a Single. Properties that map to a primitive value type, such as a bit string backing a flags enum, also come back undecoded. Reads should honour the type the caller asks for and, for whole properties, the type the property's mapping declares. That way values round-trip with the right .NET type after a write.

Right now DecodeAnyValue re-decodes from the source bytes in only one case. The reference must be for the whole property (PropertyArrayIndex of -1), and the PropertyIdentifier field must carry an AsnMapToComplexType attribute. If both hold and SourceBytes is set, it decodes as that complex type and unwraps a SequenceOfWrapper into its Objects. Otherwise it returns value.Value as the AnyValue decoded it. So the reference's CustomTypeForDecoding is never consulted, and an AsnMapToPrimitive mapping is ignored. A flags enum carried as a bit string, or a REAL the caller wants as Single, comes back as whatever AnyValue guessed. The new tests that write Present_Value of an analog input and read it back with GetType(Single) depend on this.

I'll restructure the function around a single decodeType. It starts as reference.CustomTypeForDecoding. If that is Nothing and this is a whole-property read of a known identifier, I fill it from the complex-type attribute, or failing that from AsnMapToPrimitive's ValueType. Then one decode path runs if decodeType is set and SourceBytes exist, keeping the SequenceOfWrapper unwrap. This keeps a single decode call and a single unwrap, rather than copying the complex-type branch for each new source of type.

On precedence, an explicit CustomTypeForDecoding wins over attribute mappings. It also applies even when an array index is given, because the caller asked for it. Attribute lookups still stay limited to index -1, since an indexed read returns one element or the count. If SourceBytes is Nothing, the function falls back to value.Value as before. The SequenceOfWrapper check now runs against the custom type too, which is fine and consistent.

Elsewhere, StandardBacnetObject converts values of properties with units to the property's own type before writing, so the REAL goes out as a Single. That pairs with this read path. Tests should pin two things: a Present_Value read with Single returns a Single equal to what was written, and device objects loaded from the object list still read correctly, including the analog input's value.